The line-to-line check reads its settings through fields whose names say nothing: a frame-count value, a difference limit, two trim counts for the ends of the profile, a switch that judges entries in pairs, and a switch that decides whether the frame image is kept. Anyone reading or tuning the check has to work out from the code what each one means. The settings should carry names that state their purpose, in the same style as the related checks' settings. The behaviour must not change: verdicts, detail text and labels all stay exactly as they are.

The check sends spec.fhz, cast to a byte, to targetItem.aN().B and grabs a frame only when that call returns true. It builds an ImageProfile, picks one per-line profile by _type, and passes it to hist.A with spec.fib and spec.fic. That call trims the start and end of the profile and returns an array of differences. Each difference is compared with spec.a using a strict greater-than. When spec.fia is set, an entry fails only if it and the entry after it are both over the limit. Each label is the loop index plus spec.fib. The result's IsUsable returns spec.fid. None of these names tells a reader what the value is for, so the comments have to explain them again and again.

The problem is naming only, and the fix is to rename the spec members: fhz to NumFrames, a to Diff, fib to IgnoreStart, fic to IgnoreEnd, fia to CheckNeighbor and fid to DumpImage. The settings for the sibling checks are getting the same names for the same ideas, such as NumFrames, Diff, IgnoreStart, IgnoreEnd and DumpImage, so one vocabulary runs across the checks. I could leave the fields alone and copy them into well-named locals at the top of the method, or add readable properties that forward to the old fields. Both would leave the cryptic names in the settings type, which is where people actually edit values, and the forwarding layer would also duplicate every member. Renaming at the source is cleaner.

Nothing about behaviour should move. The byte cast on NumFrames stays. The test against Diff stays strict, so a value equal to the limit still passes. In neighbour mode the last entry still has no successor: it is never logged, though it still counts toward max and min. An empty difference array still throws when max and min are seeded from element 0. Any _type other than 0 or 1 still returns a failed result with no frame and the text "Type is wrong". The labels still add IgnoreStart to the index, so with IgnoreStart = 2 the first entry still prints as CS2 or CD2.

The comments need to follow the rename. The header and the inline notes that mention spec.fhz, spec.a, spec.fib, spec.fia and so on should use the new names, or they will describe members that no longer exist.

Outside this method, the settings type itself has to be renamed, along with every other reader of these members. The compiler will find those for me. One thing it cannot find is code that reaches these members by name rather than by reference. If the settings are saved to a file or shown in an editor keyed on member names, existing stored setups might stop loading their values. That probably needs a look before I rename anything.

A test should build a spec with known values and pin down the unchanged behaviour. The frame-count byte should reach aN().B. A difference equal to Diff should pass and one above it should fail. With CheckNeighbor set and a limit of 10, the pair 12,15 should fail and 12,8 should not. Labels should be offset by IgnoreStart. IsUsable should mirror DumpImage. Running the same cases against the current code and checking that the detail strings match exactly would confirm the rename changed nothing.